The relation from an incident-management audit log entry to its event type is declared one-to-one, but many audit log rows share the same event type through the IetId foreign key. The relation should be described as many-to-one, in both its type and its documentation, so that queries, prefetches and joins built on it treat the event type as a shared lookup.

Right now the IncManAuditLogEventTypeEntityUsingIetId property builds an EntityRelation with RelationType.OneToOne, aliased "IncManAuditLogEventType", with the final argument false. Its field pair puts IncManAuditLogEventTypeFields.IetId first as the primary key side and IncManAuditLogFields.IetId second. The comments already admit the mismatch: they say that although the relation is declared one-to-one, the audit log holds the foreign key. An event type is a lookup shared by many audit entries, so one-to-one is the wrong cardinality. Anything that reads the relation type, such as fetch or prefetch logic, may treat the event type as unique per log row.

The fix is to switch the type to RelationType.ManyToOne. The summary should say m:1 instead of 1:1, and the inline comment should drop the "although declared one-to-one" wording. I keep the field pair order, the alias and the false flag as they are, because the primary key side is still the event type. I won't add a reverse one-to-many relation here. The matching relation on the event type side and any entity-level navigation still need a look, since they may also assume one-to-one. A test should check that this property returns RelationType.ManyToOne. It should also check that a prefetch of many audit logs that share one event type resolves that same event type for each of them.